The background polling loop in Cash.Assist checks whether the floating window is visible by reading its WPF Visibility directly from a worker thread. WPF objects belong to their UI thread, so this read can throw a cross-thread access error. The loop should read the window's visibility reliably without breaking.

The worker loop breaks when it should stop, and skips its work and sleeps a second when it is suspended or when floatWindow is not visible. The visibility check reads floatWindow.Visibility straight from the background thread. Visibility is a dependency property, and WPF only allows access from the dispatcher thread that owns the object. So this read probably fails with an InvalidOperationException, and the existing comment already admits it is a non-UI read. The fix is to marshal just that read through floatWindow.Dispatcher.Invoke, returning the Visibility value, and to update the comment to match.

I use a synchronous Invoke rather than BeginInvoke because the loop needs the value right away. The cost is one cross-thread hop per iteration, which is acceptable with the sleeps in place. One risk: if the UI thread ever blocks waiting on this worker, Invoke would deadlock. That still needs a look. floatWindow must still be set before Start. A test should run the loop off the UI thread with the window both hidden and shown, and confirm that no exception is thrown.